The bonus map gets the open-cell lookup for a world position wrong. It also wraps an out-of-range column index onto the next row. Random points near a location leave out cells in the centre's own row and column and the far edge of the radius. The result is that bonuses and spawn points land in the wrong cells, or never appear where the map says they should. Lookups and random picks should match the grid exactly.

Right now IsOpened(x, y) checks only that the indices are non-negative. It then flattens with x * cols + y and bounds that against cacheMap.Length, so a y of cols or more quietly reads a cell in the next row. I'm adding x < rows and y < cols. The Vector3 overload adds the centring offset, which is already in world units, but it never divides by size. That means any cell size other than 1 maps to the wrong index. It needs to divide the offset position by size before rounding. GetRandomPoint loops over range * 2, so it misses the last cell on the positive side. It also skips the centre with area.x != x && area.y != z, which throws out the centre's whole row and column, not just the centre cell. The fix is count = range * 2 + 1 and excluding only the cell where both coordinates match.

A test should pin these down. With cells of size 4 and only cell (10, 11) open, the world point (0, 0, 4) reports open. Index (9, cols + 11) reports closed, not wrapped. GetRandomPoint from the origin with radius 8 finds that same-row cell, and it also finds a cell two steps out. Spawn points that draw from this probably also need a look.